Battle code fetches UI strings from TextManager with a mix of eTEXT category names that don't agree. The same kind of text goes through different categories in different files: caution popups use COMMONUI, UI_CAUTION, PARTY_CAUTION_MESSAGE or opaque codes like C15150, and battle point names use BATTLEPOINT_NAME, BP or C15250. Some of these names probably no longer match the text tables, so lookups may return the wrong string or none. Each kind of text should come from one consistently named category, so battle messages, telops and result screens show the intended strings.

In this file, the battle-result loop fills each BattlePointDetails entry with a name from eTEXT.BATTLEPOINT_NAME indexed by bpIndex. The judge-waiting telop reads eTEXT.TELOP entry 63. The stamp and emotion cooldown cautions read eTEXT.COMMONUI entries 7 and 11. Other battle files ask for the same kinds of text under yet other names: BP and C15250 for battle point names, UI_CAUTION, C15150 and PARTY_CAUTION_MESSAGE for caution messages. The enum is unified around one name per kind, so every call site has to move to it. Otherwise the build breaks or the lookups hit the wrong table.

The mapping I'm applying is this. Battle point names go to BP_NAME, which other files also switch to for the battle log line and the tower-keep gimmick telop. Caution popups go to NOTE, matching the sortie-permission, mana, flag-placement and self-defeat cautions elsewhere. The judge-waiting telop goes to COMMON_WINDOW, the category the killer-message format string at index 532 also moves to. I keep BATTLEPOINT_EXPLAIN unchanged because nothing suggests it was renamed.

The indices stay exactly as they are: bpIndex, 63, 7 and 11. That is only correct if the new categories keep the same row numbering as the old ones. I can't confirm that from the code, so it still needs a check against the text data. In particular, NOTE 7 and NOTE 11 must be the stamp and emotion cooldown messages, and COMMON_WINDOW 63 must be the judge-waiting telop. If NOTE was built by merging several caution tables, the indices could collide, and that is the main risk. I considered adding aliases for the old enum names so existing calls keep compiling. But that would keep the inconsistency the task is trying to remove, so every reference gets renamed instead. A project-wide search for the old names should come back empty afterwards.

For tests, I'd check that the result screen's battle point names match what the in-battle log and the gimmick telop show for the same bpIndex, since all three now read BP_NAME. I'd also trigger the stamp and emotion cooldowns and the non-quest judge wait, and check that the expected strings appear rather than empty or mismatched text. A test that loops over every eTEXT value used in battle and asserts the lookup returns a non-empty string would catch index drift cheaply.